The BOM editor file's imports don't match the project's current namespaces. It pulls in several query, DTO, service and exception namespaces it probably no longer needs or that no longer resolve. It is also missing an import it relies on. Its imports should resolve cleanly so the project builds.

The file imports eight namespaces I want to drop:
- CommonCalls.InstanceUtility
- the CommonCalls query base and column namespaces
- Exceptions.BomEditor
- Services.DTO.Structural
- Services.IServices
- Services.MapService
- Services.Queries.Structural

As far as I can tell, the code still depends only on the enums, factories, base infrastructure, models, BomEditor utilities and views, and Prism commands. I need to check each dropped namespace against the body before removing it. The file also probably calls an extension method from BraleRa.Wpf.Extensions without importing that namespace, so I add it. The new project-wide global usings already bring in Model, Services, Prism and a few others. Local usings that repeat them, such as Prism.Commands and BraleRa.Wpf.Model, are redundant but harmless, and I leave them.

I could recreate the missing namespaces as empty shells just to satisfy the imports. That would hide dead dependencies, so trimming is better. Nothing here changes behaviour. The check is that the project compiles and the BOM editor still opens and runs its commands as before. I should also confirm that no type name becomes ambiguous between the global imports and the local ones.